The multi-select dropdown component registers itself with a JavaScript helper on first render, so the script can call back to hide the dropdown. When the component is removed, that registration is never released. On pages that create and tear down dropdowns repeatedly, the component instances pile up. Removing a dropdown should release everything its JS registration holds.

In OnAfterRenderAsync, on the first render, the component calls registerMultiDropdownComponent and passes a freshly created DotNetObjectReference.Create(this) along with a new GUID string. The reference is created inline and never stored, so nothing can dispose it later. The component also does not implement IDisposable. The reference therefore keeps the component pinned in the JS interop tracking table for as long as the circuit or app lives, even after Blazor has removed the component.

The fix is to keep the reference in a field and dispose it when the component is disposed. That means implementing IDisposable and assigning the field inside the existing call, so the registration itself does not change. I use a null-conditional dispose because the component can be torn down before its first render completes, and then no reference exists yet. IAsyncDisposable with a JS-side unregister call would also clean up the script's handle, but it needs a new script function. Disposing the reference is the essential step. A test should check that after the component is disposed, the reference can no longer be invoked from JS.